When the torch entity has a custom looping sound source whose socket name matches nothing, the fire's loop breaks: once stopped, the flame does not start playing again, and errors can surface. A missing socket should just be skipped, so the fire keeps looping without exceptions.

A test puts a custom looping sound source first in the torch's SoundComponent source list, with its socketName set to "Missing". It then stops Flame and runs frames one at a time, up to 250. It expects Flame to be playing again and Host.Exceptions to be empty. Probably the loop handling today walks the sound sources in order and resolves each socket. A failed lookup then throws or returns early, so the later torch source never gets restarted. I still need to check the sound system's socket resolution to be sure.

The fix should treat an unresolved socket as a per-source skip, with the loop carrying on to the next source. Making the whole component invalid would also silence the valid fire loop. Inserting the bad source at index 0 matters because it exercises exactly the case where it comes first. The frame cap keeps the test bounded. Checking for no exceptions confirms the skip is quiet.